The dictionary extension methods in the Zalvito namespace name their extended dictionary `TSource`. That reads like a generic type parameter, and several of these methods really are generic over `TKey` and `TValue`, so anyone reading the lock, lookup or add code has to stop and work out whether `TSource` is a type or a variable. I'd like that parameter to have an ordinary, conventional name in every one of these methods, so the helpers read cleanly. What the helpers do, which keys they hit, what they lock and what they return, should stay exactly as it is today.

Each of these extension methods takes the extended dictionary as a parameter called `TSource`. That covers `GetValueWithLock`, `SetValueWithLock`, `RemoveWithLock`, `ClearWithLock`, `GetValue` and `SetValue`, and also `GetIntValue`, `GetFloatValue` and `GetDateTimeValue`, which work on a dictionary of strings. In C# a leading capital T followed by a word is the convention for a generic type parameter. Here the name sits right next to real type parameters `TKey` and `TValue`, so a body like `lock (TSource)` or `TSource.TryGetValue(key, out value)` looks at first glance as if it names a type. The methods work correctly. The problem is only that they are harder to read than they need to be.

I am renaming the parameter to `source` in every method. That is the usual name for the receiver of a collection extension method, and nothing else in these bodies uses it. One alternative is a more descriptive name like `dictionary`, but `source` is the familiar choice for extension receivers and keeps the bodies short. Another alternative is to make the methods generic over a `TSource` type parameter. That would change the signatures and type inference for no benefit. A plain rename is the smallest change that removes the confusion.

Behaviour must not move at all. The locked variants still lock on the dictionary instance, so `lock (source)` is the same monitor object as before. `SetValueWithLock` and `SetValue` still check `ContainsKey` and then either assign through the indexer or call `Add`. `RemoveWithLock` still returns whatever `Remove` returns. The typed getters still return null when the key is missing or the text fails to parse, and otherwise return the parsed value. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the default-value parameters and the explanatory comments all stay as they are.

The one real compatibility concern is named arguments. Renaming a parameter does not change the compiled signature, so already-built callers keep binding. But any source that calls one of these with `TSource:` as a named argument would stop compiling. I still need to search the solution for that, and if any such call turns up I will switch it to `source:` or to a positional argument. Callers that use extension syntax, which is the normal case, are unaffected. While I am tidying, the `XElement` attribute helpers get the same kind of treatment. I drop the throwaway `flag` local in favour of testing `xAttribute == null` directly, and I drop the explicit `new int?(...)`, `new float?(...)` and `new DateTime?(...)` wrappers, because the implicit conversion to the nullable type produces the same value. The `Convert` calls and the cultures they use stay the same there too.

There are no edge cases in logic here. The things to watch are mechanical. Every occurrence inside each body has to be renamed, so no stray `TSource` reference is left that the compiler would reject. The XML doc comments have no `<param name="TSource">` entries that would go stale, and I should double-check that in the parts of the file I am not editing.

Tests should pin down that nothing changed. `GetValue` and `GetValueWithLock` should return the stored value for a present key and the supplied default for a missing one. Both setters should add a new key and overwrite an existing one without throwing. `RemoveWithLock` should report false for an absent key. `GetIntValue` should return null for missing or non-numeric text and the number otherwise. On the XML side, each attribute getter should return null for a missing attribute and the converted value when the attribute is present. If these tests pass both before and after the rename, that confirms the change is purely cosmetic.